The public constant for the "cancel its decision" registration code has a Cyrillic letter in its identifier, so it looks like plain ASCII but cannot be typed or found by searching for "Cancel". Callers in other files trip over this. The identifier should be spelled with ordinary Latin letters, and the value and mapping behaviour must stay the same.

The code-to-constant mapping returns RC_Legal_Entity_Registration_Сancel_its_decision for case 60. The "С" in that identifier is a Cyrillic letter, not a Latin C. It renders the same, but the compiler sees a different identifier. Anyone who writes RC_Legal_Entity_Registration_Cancel_its_decision gets an unknown-symbol error, and a text search for "Cancel" misses it. The fix is to rename the constant to the all-Latin spelling and point the case 60 branch at the new name.

I am changing only the identifier. The string value stays exactly as it is, because other code may compare against it or persist it. That value also contains the Cyrillic letter and starts with "RC_" where its neighbours use "RC.". Whether consumers rely on that is unclear and still needs a look, but it is outside this rename. Because the constant is public, every reference in other files has to move to the new name. I will probably not keep the old name as an alias, because that would keep the confusable spelling around.

A test should check two things. Case 60 still returns the identical string value. The constant's identifier contains only ASCII characters.